When a server reply's root element is self-closing but carries an rc or err attribute, the import treats it as "nothing to import" and reports success. The server's error gets lost. An empty root should count as success only when neither attribute is set. Otherwise the error should be reported like any other server error.

Right now Write2DataBase checks m_XmlReader.IsEmptyElement before it looks at the root's attributes. A reply like an empty root with err set returns m_status = 1 immediately, so the rc/err check never runs. The server's message never reaches m_lastExceptionMessage, and the caller sees success. The fix is to run the attribute check first, so a non-empty rc or err yields -10000 with the whole root element captured by ReadOuterXml. Only after that does an empty root return 1. The -9998 assignment for a mismatched root name stays where it is. I'll update the summary comment to say "empty root without rc or err".

The same ordering bug probably exists in every response class that shares this pattern, so I'll apply the same reordering to each. One of them also reads "rc" twice where it should read "err", and that needs fixing too. The product import returns 2 for an empty root and has the check in an else branch; it gets the same reordering. A test should feed an empty root with err set to each response type and assert -10000.